The generated Ebx SDK classes, such as the camera data types, pin their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, TypeInfoGuidAttribute) to the global namespace. That only compiles if those attribute types sit in the global namespace, so the classes cannot pick them up through normal namespace resolution or imports. The SDK classes should resolve these attributes the ordinary way. Every hash, GUID, offset, field index and type argument must stay exactly as it is.

Right now every metadata attribute on these classes and their properties is written with a global:: prefix. DynamicCameraSineCurveData is one example: its class attributes carry category "CamerasShared", a GUID and hash 1371788750, and its PhaseShift, Frequency and Amplitude properties sit at offsets 0, 16 and 32. The prefix forces the compiler to look for the attribute types only in the global namespace. Those types probably need to be reachable from a namespace, either imported or enclosing, and then the prefix blocks that lookup.

I'll drop the prefix on the attribute usages only and leave the arguments untouched. Type references such as global::Sdk.Ebx.DynamicCameraVec3, global::Sdk.Ebx.CameraBlendData and global::System.Type keep their qualification. They already point at real namespaces, and changing them gains nothing. I could instead fully qualify the attributes with their new namespace. Plain names are shorter, though, and they don't hard-code a location that might move again. The same edit has to go into all the generated Ebx files, and probably also into whatever generates them, so new output matches.

The risk with plain names is ambiguity. GuidAttribute in particular also exists in System.Runtime.InteropServices. Any file that imports that namespace could bind to the wrong attribute or fail to compile, so the using directives at the top of each file still need a look. The declaring namespace of the Ebx attribute types also needs checking, to make sure they resolve from Sdk.Ebx. A test should build the SDK. It should then read the attributes back by reflection on a few of these classes and confirm the values are unchanged, for example FieldIndexAttribute 2 on PhaseShift and offset 56 on BlendType.